In the map manager's map list, the second map is named "Desert" and uses sprite "map2", but the code holds it in a variable called `mapJungle`. Anyone reading or extending the map setup gets misled about which map is which. The variable name should match the map it builds.

The constructor-style block builds the map list one `MapR` at a time. The second map gets name "Desert", index 1, price 20000, sprite "map2", five player positions, `posPlayerAtUp` from `map2atup`, and is set active. It is then initialized and appended. Its local is still called `mapJungle`, probably left over from an earlier naming. This mismatch is only cosmetic, since the local never leaves the block, but it confuses anyone adding or reordering maps. The neighbours `mapIceBrick` and `mapCity` follow the pattern of naming the variable after the map.

I rename the local to `mapDesert` and keep every call and value exactly as it is. Behaviour must stay identical: the same list order, index, price, sprite and player-position data. The variable is block-local, so nothing else needs to change. A check that the map at index 1 is still "Desert" with price 20000 and sprite "map2" would confirm that nothing shifted.